Reading an instance loses track of which footnote labels a footnote joins. Each InstanceFootNote gets only the fact id and the text, so callers cannot tell which locator label and which footnote label the link came from. Separately, GetValidInstanceContexts-style ordering never matches context members against the requested dimensions, so members asked for do not come back in the order given. Both should work.

When footnotes are built, the code pairs each locator with each outgoing arc and creates an InstanceFootNote. Its Id is the locator's Href, and its text comes from the first footnote whose label equals the arc's ToFootnote. The locator's own Label and the arc's ToFootnote are then thrown away. I'll keep both, the locator label as FromFootnoteId and the arc's ToFootnote as ToFootnoteId. I set them right after Id, so they are filled even when no footnote label matches and FootnoteText stays unset. I also update the comment above the loop to say so. The properties probably need to exist on InstanceFootNote, so that class needs a look.

In the member-ordering loop, explicitMembers.Find compares prefixDimension against dimensions[dims]. But dimensions holds hrefs, and a prefixed name never equals an href, so no member gets a DimensionOrder. I'll compare DimensionHref instead, which should match once element hrefs have been set. Members that match nothing keep their old order values. A test should read a sample instance and check the footnote's Id, FromFootnoteId, ToFootnoteId and text. It should also set the hrefs, request Wholesale and then Retail members, and confirm the matching contexts come first in that order.